On machines whose driver store holds more than 250 packages, the driver backup never covers the whole store. Only the first 250 folders the export happens to list are ever looked at, so the rest are silently ignored on every run. The run then reports no deferred packages, so the weekly stamp is set as if the backup were complete. The backup should eventually cover every exported package across runs, while still sending no more than 250 packages per run. Packages held back by that limit should be reported as deferred, and the summary message should say why.

Right now, after `pnputil /export-driver`, the export folder is scanned for subfolders holding an .inf, and `.Take(MaxPacotes)` cuts the list to 250 before anything else happens. Whatever `Directory.GetDirectories` returns first is kept, and the rest never reach categorization or upload. Because the cut happens before the upload loop, those packages are never counted in `adiados`. So `adiados == 0` can hold, and `MarcarExecucao()` stamps the run as done. The next run probably gets the same first 250 again, and the tail of the store is never backed up.

I want the cap to bound what is uploaded in one run, not which packages exist. So I'll drop the `Take` and keep the full `pkgDirs` list, letting every package go through the existing flow. Packages that were already sent are probably recognized and skipped further down, which is what I'm relying on, so that deserves a look. The limit moves into the upload loop, next to the 800MB check: if `bytes + size > MaxUploadBytes` or `enviados >= MaxPacotes`, the package counts as deferred. I could instead keep a separate counter, or filter out known packages before a `Take`. Putting it in the same condition as the byte budget reuses the deferral accounting that already blocks the stamp, and that is exactly what should happen when packages remain.

Some edge cases matter here. `enviados` only grows on a successful upload, so failed uploads don't use up the quota. Packages over `MaxBytesPacote` or empty are still counted as failures before the cap is checked. Once 250 have gone out, every later package that reaches the cap check is deferred, so `adiados > 0` and no stamp is written. The next run then continues from there. The `pkgDirs.Count` log line now reports the full exported count, which is more honest. `MaxPacotes`'s comment should say it limits packages sent per run. The deferral message should mention the package limit alongside the 800MB one, since a user seeing "adiado (>800MB)" after a small upload would be confused.

A test should take a store with, say, 300 new small packages. It should check that the first run sends 250, defers 50 and doesn't stamp. A second run should send the remaining 50 and stamp. A failed upload should not count toward the 250.